The client has no way to ping the game server to check that the connection is alive and see how fast it answers. We want a ping that reaches the server, logs how long the reply took, and never locks the game while waiting.

The game-server connection config binds signals to commands in SetupCommandBindings. Today it binds the connection-lost and reconnect-start signals to ClearPendingServerRequestsCommand, and nothing sends a ping. Requests go out through SendCoreServerMessageSignal with a LockConditionVO. I assume most existing requests use a locking behaviour, which would block input while a ping is in flight. I want a fire-and-forget check that measures round-trip time. So the command builds a PingRequestMsg, sends it as WLMobileCoreCommand.Ping with GameLockBehaviourType.IgnoreLock, and logs the elapsed stopwatch time in the reply callback.

I bind a PingRequestSignal to this command next to the existing bindings in the config. I don't add any special handling for lost connections. Pending requests are probably still dropped by the existing clear-pending command, so a lost ping just never gets logged. The test runs the real bindings and dispatches the signal. It checks that exactly one message goes out with the Ping command id and that LockSystemModel reports no locks afterwards.